Two closing-brace comments in the power management code no longer match the blocks they close. One is truncated to "if(_shutdownInProas". The other names a method "inPowerUpRoutine" that the catch block's log message calls PowerUpRoutine. Readers use these comments to find their way around long nested blocks, so they should name the right block.

These trailing comments after closing braces are the file's convention for marking which block ends where. In the abort-shutdown path, the brace that closes the check on _shutdownInProgress carries a garbled comment, "if(_shutdownInProas". It should read "if(_shutdownInProgress)", like the condition it closes. At the end of the power-up method, the comment says "private static bool inPowerUpRoutine()". The method's own error log reports "Error in PowerUpRoutine", which points to PowerUpRoutine as the real name. I should still check the method signature itself before I rename the comment.

This touches comments only, so behaviour cannot change. The reset of _powerMode to cCommon.ePowerMode.Normal and the false return in the catch are untouched. No test applies beyond confirming the build still succeeds. Other brace comments in the file may have drifted the same way, and a quick scan for them is worth doing. I'm keeping this change limited to the two I know are wrong.